The lock-state results have piled up many overlapping names, such as False, NotApplicable, ApplicationError, CheckException, CurrentUserCheckout and NotCheckedOut. Each workflow checks a different one for the same outcome. Checkin, checkout, cancel-checkout and save should all treat "checked out by me", "not by me" and "couldn't tell" the same way.

In the multi-user checkin path, the code asks the lock manager whether the current user holds the checkout and passes the flag so the manager reports failures itself. It returns quietly on NotApplicable and shows the object-type-specific message on False. Other workflows compare against ApplicationError, CheckException, CurrentUserCheckout or NotCheckedOut for what is conceptually the same result. A caller can therefore silently check for a case the manager never produces. The root cause is the bloated enum, so I'm cutting CheckOutByCurrentLoggedInUser down to the three states Yes, No and Error rather than adding more aliases.

Here, Error replaces NotApplicable as the silent-return case, since the manager already reported it. No replaces False and shows the message. The comment must stop claiming "nothing to check in". Every other caller of the removed members has to move too, including checkout, cancel-checkout, save and save-to-item. A test should pin down that Error returns without a second message and that No shows the library or project text.